The comments on the basic-data list functions are scattered and repeat one another. The module summary explains the filters. Each department, budget-source and work-unit function, plus the two helpers, adds its own summary saying much the same thing. The module summary also points at FrmSearchPay1's outlays, and that detail belongs with the plan and outlay lists. I want one short module summary that covers the shared rules, including the start/end date rule and parShowAll, so the plan and outlay module can just say "filtered as in BasicDataDT". Nothing the functions return may change.

Today the module summary on BasicDataDT covers several things. It says column 0 holds the code and column 1 the name. It says a filter applies when its value is given, with a level counting only above zero, and that the where text is appended as is. With an empty order text, it says, rows order by the code. With a separator, column 0 becomes the year joined to the code, "as FrmSearchPay1 keeps its outlays". On top of that, GetDepDT has its own summary about depSDate, depEDate and parShowAll. GetBgtSourceDT says "up to parLevel", GetBizNameDT says "of the year", and CodePrefix and GetListDT each explain the separator again. A reader has to piece the rules together from six places, and the plan and outlay module needs something single to point at.

The cause is plain drift. Each function picked up a local note, and the notes repeat the module text. The date rule is the one idea that lives only on GetDepDT. The depPlan and depPlanOutlay lists in BaseCodeDT use the same kind of date condition, so that rule belongs in the shared description. Then BaseCodeDT can drop its own restatement and simply say it is filtered as in BasicDataDT.

I could keep the per-function summaries and only trim the module text. That leaves the duplication in place and still gives BaseCodeDT nothing complete to refer to. Instead, I fold everything into the module summary. "A level where > 0" gets the gloss "up to that level", which replaces the GetBgtSourceDT note. The date rule goes in with "open when empty; parShowAll lists all", which replaces the GetDepDT note. The FrmSearchPay1 remark goes, because the version:code form is described in BaseCodeDT. GetListDT keeps a one-line summary, since it is the piece the other module calls. CodePrefix loses its note, because the module text already says what the separator does to column 0.

One subtlety is wording. In this module, only GetDepDT actually applies a date condition. Accounting kinds, budget sources and work units take no date. The module sentence therefore has to read as a description of rows that carry dates, not as a promise that every list filters by date. I keep it general but short. While I am in these functions, I also rejoin the GetListDT call arguments onto fewer lines. That reorders no arguments; the condition and value pairs stay in the same order, so the SQL built and the parameters added are unchanged. The @Sep parameter is still added only when the select text contains it.

The companion edit is in BaseCodeDT. Its module summary shortens, and the summaries on GetDepPlanDT and GetDepPlanOutlayDT go, leaning on BasicDataDT for the filters and on its own text for the version:code column. Other callers probably need no change, since no signatures move, but a quick search for anything that quotes these comments is cheap.

Since nothing functional changes, a test should pin down the output that FrmSearchPay1 builds from these lists. The departments in use this year should appear and a closed one should drop out. Only the current year's budget source and work unit should appear, as "year:code". The plans and outlays should show as "version:code", and choosing a budget department should narrow the plans, then the plan the outlays. If those lists come out the same as before, the rewording and line joins changed nothing.